The paddle-collision code in the ball script is hard to read. It repeats the long expression for the paddle's x position four times across the two range checks that choose a left or right bounce. Make the bounce checks easier to read and maintain, without changing how the ball bounces.

When the ball hits an object tagged "player", the code works out halfWidth from the paddle's x scale. It then compares the ball's x against otherObject.gameObject.transform.position.x, spelled out in full each time. The right-bounce range runs from the paddle centre (inclusive) to centre plus halfWidth (exclusive). The left-bounce range runs from centre minus halfWidth (inclusive) to the centre (exclusive). Outside both ranges, neither flag changes. Repeating the long lookup makes the bounds hard to compare at a glance, and it invites a typo in one copy.

I'll read the position once into a local paddleCentre next to halfWidth and use it in both conditions. That mirrors the existing halfWidth local and keeps the rest of the block alone. A helper method felt like too much for two comparisons. The comparison operators must stay exactly as they are, so a ball at exactly the centre still bounces right. A test should pin this down: centre goes right, centre minus halfWidth goes left, centre plus halfWidth sets neither flag.